The main window of the client app holds its user grid in a field whose name ends in an odd capital D, "UserGriD". The control's Name property carries the same misspelling. It reads like a typo, and it makes the field easy to mistype or miss when searching the code. It should be spelled "UserGrid" everywhere the form uses it, and the control's runtime name should match. The form must behave exactly as before: same layout, still filling the window, and still bound to the first table of the user details result on load.

MainScreen declares a private DataGrid field named UserGriD. InitializeComponent creates it, wraps its setup in the ISupportInitialize BeginInit and EndInit calls, docks it to fill the form, sets its Name to the string "UserGriD" and adds it to Controls. The load handler later sets its DataSource to dset.Tables[0], where dset comes from broker_obj.listUserDetails(). Nothing is broken at runtime. The trailing capital D is just an inconsistent name that leaks into the control's Name string and into anything that looks the field up by name.

I'm renaming the field to UserGrid and changing the Name assignment to "UserGrid" so the two stay in step, as designer-style code expects. I considered renaming only the C# identifier and leaving the Name string alone. I decided against it because the designer keys off Name, and a mismatch would be a new source of confusion. No property values change: DataMember, Dock, HeaderForeColor, Location, Size and TabIndex keep their current settings. The data binding in the load handler stays the same apart from the identifier.

Because the field is private, the compiler will catch every reference inside the class. String-based lookups are a different matter. The test in RemoteTests pulls the grid out with reflection through GetField("UserGriD", NonPublic | Instance), and it would return null after the rename and fail with a null reference. That literal has to change to "UserGrid" alongside the rename. Any other reflection or Controls-by-name lookups elsewhere probably need the same search, so I'll grep for the old spelling across the solution, resource files included.

The existing test already pins down what matters. It shows the screen, fetches the grid by its private field name, asserts that DataSource is a DataTable, and checks that the CustomerID column yields ALFKI and BOLID. With the updated field name it confirms the renamed field exists and is still bound correctly after load.